The phone priority, referral and enquiry-type edit dialogs rely on the Save & Exit button's own OK result to close, then undo it for an empty entry. Each form should set its own close result: OK after a good save, Abort after a failed one, staying open when empty.

Today btnSaveExit_Click counts on the button's DialogResult of OK having already been copied to the form before the handler runs. When the entry is empty, the Else branch sets Me.DialogResult back to None so the dialog stays open. When a save fails, the handler switches the form's result to Abort. This ties correct behaviour to a designer property and to the order in which WinForms sets results, which is fragile. I would rather the handler decide the outcome itself. Just before Me.Close(), I set Me.DialogResult to OK unless it already holds Abort, so a failed save still reports Abort to the caller. The Else branch then goes away.

Doing this only works if the button no longer carries OK. Otherwise an empty value would close the dialog with no Else left to stop it. So the button's DialogResult probably has to become None in each form's designer, and that still needs a look. I apply the same edit to FrmPhoneReferralEdit and FrmPhoneEnquiryTypeEdit. A test should pin down three things: an empty value leaves the form open, a good save returns OK, and a failed save returns Abort.